Some helper names in the codebase are confusing. The local OCR helper is called OcrEngine2, which reads like a second Windows OcrEngine or a version number. THasil and TahunkanHasil are cryptic or misspelled. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In this file, both OCR entry points get their engine from OcrEngine2.Engine(). One returns the text and the other returns the word boxes. Each returns empty output when Engine() gives null, which happens when no OCR language is installed. The helper class's own summary describes it as local OCR whose engine is created once and reused. The "2" suffix says nothing about that, and it sits right next to the real Windows OcrEngine type, so it is easy to mistake for a variant of it. Renaming it to OcrLokal matches the Indonesian naming used elsewhere in the project and keeps it clearly apart from the framework type.

This is only a rename. The null check, the PNG round trip and the word-list handling stay exactly as they are. Every call site has to move with the rename. Here that means both calls to Engine(). In the layout code, THasil becomes TinggiHasil and the misspelled TahunkanHasil becomes TahanHasil, including the SizeChanged hook and the split handlers. A clean build is the real check that no reference is left behind. Any existing OCR test should still get empty results when no language is installed.